Across the agent-facing pages, reading the stored RegID goes through a redundant Convert.ToInt32 around a value that is already an int, and some pages spell out fully qualified Xamarin.Essentials.Preferences calls. This noise should be removed so the preference reads are plain and consistent. Behaviour must stay the same.

In this file, three methods read RegID as Convert.ToInt32(Preferences.Get("RegID", 0)). The first builds the AgentMasters URL from BankCode and RegID. The second chooses the scheme query by UserType and sends RegID for agents. The third resolves BranchCode from drpBranch. Preferences.Get with an int default already returns an int, so the conversion does nothing. I drop the wrapper and keep the default 0. A missing key still reads as 0 and the value is still concatenated into the query string, so the URLs stay the same.

The same cleanup applies in the sibling views. There I also shorten fully qualified Xamarin.Essentials.Preferences calls to Preferences and drop needless ToString() calls inside string concatenation. One view computes an iUserID that is never used, and I remove it along with its comment. A quick test: with RegID stored, and with it absent, the request URLs should match the ones built before.